The Oklahoma 512 form binding leaves three fields unwired: other credits, the coal/electricity credit, and underpayment. Values entered in those boxes never reach the stored data, and saved values never show up in the form. All three should load and save like the other 512 fields.

The class keeps a dictionary that pairs each UI control name, such as txtOk512Refund, with a data field key, such as ok_512_refund. Probably the binding code walks this map to move values between the form and the record. No entry exists for txtOk512OthrCrdt, txtOkCoalElectCred or txtOk512Underpay, so those controls are never touched by that code path. I also need to check that these three controls actually exist on the form.

The simplest fix is to add the three pairs next to the other 512 entries. That follows the existing pattern and avoids custom handling for each control. The coal credit control name has no 512 in it, so I'll map it exactly as spelled. I still need to check that the backing field keys exist in the data schema, and that any totals which should include these credits do include them. A test should set each control, save, and check that ok_512_othr_crdt, ok_coal_elect_cred and ok_512_underpay hold the values. It should also reload a saved record and confirm the controls are filled again.